The ME package test fakes a store whose WeChat settle style (code 999) is linked to a bank account, but the shared settle style itself stays as the account seeds it. A scanned-code sale should settle as a real, usable WeChat setup would.

Right now the fixture inserts a bank account "微信户" and an AA_DR_Store_SettleStyle row that ties store 1 and settle style 999 to that account. It never touches the AA_SettleStyle row for code '999', so that row keeps whatever the new account seeds. I suspect that is probably disabled and has no idbankAccount. If the pay-code rule checks the settle style's own disabled flag and bank account, the scanned sale can't be settled as WeChat. The Platform test that covers the same J064/J073 path needs the same fix, for both '999' and '998'.

I could relax the production check instead. But a settle style that is switched off, or has no account, should not take payments, so the fixture is what should change. Adding a new settle style row would also miss the point, because the pay-code rule looks up code '999'. So the seed also switches code '999' on (disabled=0) and sets idbankAccount to 1, the account the store mapping already uses. The asserts stay the same. The test should still show that the package sale paid by the scanned code settles through WeChat, and that checked top-ups are marked.